The user-band command tab gets its message boxes and its range tooltips from the shell class. That class is being cut down to a small static class that only builds user-band test frames, so those calls will no longer resolve. The tab must keep showing the same warnings, the "Operation failed" notice, and the frequency-range tooltips as it does today.

Today CTabUbCmd calls CShell.yl in three places. Two are warnings after a user-band query: one when result.Group is 0 (firmware without the feature) and one when cfg.mode is not CDevChannel.MODE.DYNAMIC (static mode, so requests are ignored). The third is the "Operation failed" notice. setToolTip builds the intermediate-frequency and transponder-frequency tooltips with CShell.yy, passing a label and a min/max pair, and applies them down the grid rows. CShell is becoming a static class in Utils that holds only yz, the frame builder. Neither helper stays there, so the tab has to call the general helpers on Module1 instead.

I'll switch the message calls to Module1.yk and the tooltip builder to Module1.Range, passing the same arguments. I'm not moving those helpers back into CShell, because that would mix UI text into a class meant only for frames. The message strings and the min/max arguments stay exactly as they are. I still need to confirm that yk shows a message the same way yl did. I also need to check the rest of the project for other callers of CShell.yl and CShell.yy. A test should check the two tooltip texts for a known CRange and the message shown for group 0, for static mode, and for a failed operation.